The cube definition controller's events cannot be subscribed to from .NET in the usual way. There is no event-style interface over its COM source interface, so a C# caller cannot simply use += and -= on OnChanged, OnAdding and the rest. The vetoable before-notices (OnChanging, OnAdding, OnRemoving, OnMoving) also treat ErrorCode and ErrorInfo as output-only. Every sink is forced to overwrite them, so it cannot leave the controller's own values in place. Subscribing should work like any .NET event, and values that no handler sets should come back unchanged. The data definition and database controllers have the same need.

Right now this file declares the _ISCRCubeDefControllerEvents dispinterface. It has after-notices under DispIds 1 to 4 and before-notices under 5 to 8. In each before-notice, ErrorCode is an out int and ErrorInfo is an out object marshaled as a VARIANT with [Out]. Farther down the file are the per-event delegate types. Nothing in the file ties the source interface to an event provider, so a managed client has no interface it can attach handlers to.

The out parameters cause two problems. The interop marshaler treats them as output-only, so whatever the controller puts in ErrorCode and ErrorInfo before raising the event never reaches the sink. C# also makes any implementation assign both outputs on every path. A sink that only wants to observe must still invent a value, and that value can turn into an unintended veto. The controller passes these arguments by reference so a handler can veto by changing them. Declaring them as ref int and ref object, while keeping the UnmanagedType.Struct marshaling on ErrorInfo, matches that contract: a handler that does nothing returns the incoming values. I'll reword the summary comment, which now says both outputs must be assigned, to describe the by-ref behaviour instead.

For subscription I could ask callers to write their own sink class, get the connection point and call Advise by hand. That is exactly the plumbing the runtime provides when an interface carries ComEventInterface. So I'll declare an event interface with one event per method, typed with the existing delegate names. I'll mark it ComVisible(false) and point its ComEventInterface attribute at _ISCRCubeDefControllerEvents_EventProvider. The provider is a partial class. Its new part implements the interface events explicitly by forwarding to the public add_ and remove_ methods, so both paths share one lock and one helper list. Its Finalize runs the cleanup: under the lock, it unadvises each helper's cookie, releases the connection point and swallows any failure.

This cannot stop at this file. The data definition and database controller event interfaces have the same out-shaped before-notices, including the database one's alias-change notice, and they need the same switch to ref. The data definition controller also needs its own event interface. The sink helper's methods must carry the new ref signatures or the provider will not compile against the interface. Some delegate declarations near the end of this file still use out for ErrorCode and ErrorInfo. I need to check how the sink helper hands by-ref values to those delegates and whether the delegates should move to ref too. The other parts of the provider must also declare the event interface for the explicit implementations to bind.

Edge cases: ErrorInfo may arrive as an empty VARIANT, which maps to null, and a handler must be able to leave it that way. When no handler is attached, the values must return untouched. When several handlers are attached, the result should probably be whatever the last writer set. Unsubscribing the last handler and then calling Dispose should not fail even if the connection point is already gone, and the null check on the connection point in Finalize covers that case. The DispIds must stay the same, because the controller raises events by number.

A test should attach a handler to OnChanging through the event interface and raise it with a preset ErrorCode and ErrorInfo. It should check that both values come back unchanged when the handler ignores them, and that a handler that sets a nonzero code makes the controller reject the change. It should also cover adding and removing a handler through the interface and through add_ and remove_, confirm that the two share the same subscription, and check that disposing releases the connection without throwing.